In LPSPlane's banner setup, the local that holds the main camera's transform is named `transform`. That is the same name as the familiar component property, so a reader can easily take it for the banner's own transform. This matters most in the lines that place the banner and point it at the camera. Please rename the local so it plainly refers to the camera. Behaviour must stay exactly the same: save the camera, reset it, build the banner, then restore the camera.

Right now the constructor stores `Camera.mainCamera.transform` in a local called `transform`. It saves the camera's position, rotation and localScale. It then resets them to `Vector3.zero`, `Quaternion.identity` and `Vector3.one`. Next it creates `m_BannerObject` one unit along the camera's forward and has it `LookAt` the camera using the camera's up. At the end it restores the saved values. The logic is correct. The trouble is reading it. A line like `m_BannerObject.transform.LookAt(transform, transform.up)` puts the banner's transform beside a bare `transform` that means something else. LPSPlane is a plain class, not a MonoBehaviour, so the bare name probably doesn't clash with a member, but it still reads wrong.

I'll rename the local to `cameraTransform` and update every use: the save, the reset, the placement, the LookAt and the restore. If I miss one occurrence it will either fail to compile or, worse, quietly point at something else. So I'll check that no bare `transform` is left in the method after the rename. Calling `Camera.mainCamera.transform` again at each use would also avoid the ambiguity, but it repeats the lookup and blurs the save-and-restore pairing. One clearly named local is simpler. Other files are getting similar naming and typo cleanups at the same time, and none of them change behaviour.

No new test is really needed. If one exists, it should confirm that after construction the camera's position, rotation and scale match what they were before, and that the banner sits at world forward facing the origin.